Sorting the component list by the second or third column can crash when the list contains a row for a type name that failed to resolve. Such rows have no sub-items. They should sort as if those columns were empty text instead of throwing.

When a type name does not resolve through the type resolution service, the list still adds a row for it, but with empty text and no sub-items. The comparer then reads item1.SubItems[_sortColumn].Text and item2.SubItems[_sortColumn].Text directly. With _sortColumn at 1 or 2, that index runs past the end of the row's sub-item collection, so clicking those column headers can throw whenever an unresolved row is present. The existing comment even says this can happen.

I could give unresolved rows placeholder sub-items instead, but that changes what the user sees and puts the safety burden on every place that creates rows. Guarding in the comparer is local. If _sortColumn is not below SubItems.Count, I treat the text as string.Empty and keep the same culture-sensitive, case-sensitive string.Compare. Empty text sorts ahead of non-empty text, so unresolved rows group together. I also update the comment. A test should sort a list that mixes resolved and unresolved rows on columns 1 and 2 and check that no exception is thrown and that the empty rows come first.